Some local names in the hotkey handling and the debug command table say the wrong thing about what they hold. In command "32" a law object is called sData. In command "61" (or the one adding a saved party) a party is called sLawmaker. In "62" an array of persons is called party. The hotkey check also stores the game mode in a temporary that is used only once. Anyone reading the debug commands gets misled about what each value is. The wanted result is names that match their contents and a simpler tutorial-lock check, with no change in behaviour.

In the hotkey handler, the code copies Instance.Data.Mode into a local gameMode right before the tutorial check, and nothing else uses that local. The check returns early when the mode is Tutorial and UI.Navigation.Locked is true. The comment above it explains this: tutorial games block every later hotkey while navigation is locked, and the window keys still work in other modes. I want to read Instance.Data.Mode straight in the condition and drop the extra parentheses. The logic stays exactly the same. A plain property read has no side effects I know of, so reading it inline is equivalent, though it is worth checking that Mode is not a property with a costly getter.

The debug command table has names that mislead. In "32", sData holds a _Law built from a random available law's Data, and the same variable is reused for the remove referendum. Calling it sLaw matches what it is. In the party command, sLawmaker holds a deep-cloned _Party that gets added to the country and given voters, so sParty is the honest name. I leave the comment about the deep copy in place because it still holds. In "62", an array with just the party leader is called party, which reads as if it were a _Party. I rename it persons.

Each rename stays inside its own lambda, so nothing outside depends on these names and no other files need to change. I only have to make sure the new names do not clash with anything else in the enclosing scope. sLaw, sParty and persons are local to separate lambdas, so a clash is unlikely, but the compiler will catch one anyway. The odd extra space before the array declaration in "62" can stay. It is cosmetic.

Since nothing changes in behaviour, a test would check that hotkeys beyond the early return do nothing in a tutorial game with navigation locked, and still work when unlocked or in another mode. Commands "32", the party command and "62" should still schedule two referendums two turns ahead, add a party with five voters, and log the leader's name.